The query results view has two template buttons that nothing tests: Time Series, which fills the Excel chart template, and Create Crosstab, which writes the pivot table template. The time series workbook does not follow the OpenXML schema, so Excel has to repair the chart when it opens the file. Under Mono, the template mapping form also closes as soon as OK is clicked, before the background fill finishes. Both buttons should produce a correct workbook on every platform, and tests should hold them there.

The query builder tests already save an "All samples" query of station name, parameter and value, then run it through the results view. No test reaches the template toolbar buttons. Those buttons go through template pickers, the export service's template folders and a save dialog. Their output is an Office file that Excel may refuse or repair, so a problem there goes unnoticed until a user opens the report.

The chart has two faults in how its series are built. The filler removes the template's placeholder line series and then appends new ones to the end of the chart element. By that point the element still holds whatever the template placed after the series, probably data labels and axis ids, so the new series end up after them. Inside each series, `smooth` is appended right after `order`, but the schema puts it after `val`. Either fault means Excel opens the file only after a repair. The mapping form has a separate problem. Its `buttonOK` carries `DialogResult.OK` from the designer, and the click handler resets `DialogResult` to None so the dialog stays open while the worker runs. On Mono the modal form closes as soon as the button's result is set, before the reset runs, so the background fill is cut short.

For the chart I would keep the current approach of editing the template's chart. Before adding series, I find the first child that is not a line series, `VaryColors` or `Grouping`, and insert each new series in front of it. That keeps them in schema order whatever follows, without rebuilding the chart or hardcoding the element names that come after. `smooth` simply moves to the end of the series. For the form, I would drop the designer's `DialogResult` on `buttonOK` rather than add another reset, and leave closing to `RunWorkerCompleted`. The comment there says it closes with OK, and I should confirm that it really sets the result.

The tests need some scaffolding. `SaveSamplesQuery` gets an optional field that defaults to "Parameter", so the time series test can select `SampleDate` instead. A helper extracts the real template from the templates zip into the folder the export service lists. It prefixes the file name with a GUID so it cannot clash with anything already there, and each test deletes the file in `finally`. A second helper answers the save report dialog with a path in the project folder. The mapping form stays up while the worker runs, so its answer handler has to keep registering itself until the form closes. `WhenReady` clicks OK once the button is enabled.

On Mono, `Process.Start` tries to run the saved .xlsx itself and fails, which shows an "Access denied" message box. I would assert that this message appears, because it proves the code reached the step that opens the file after saving it. For the chart test, the Data sheet should have MW-1, MW-2 and MW-3 across the header row, 2020-01-08 in the date column of the fourth row, and 8 for MW-2 on that row. The chart's value formulas should be `'Data'!$B$2:$B$4` through `$D$2:$D$4`, which matches the extra header row the code adds to the row count. The OpenXML validator should report no errors, and that check is what pins the element-order fix.

For the crosstab test, the one pivot cache should refresh on load and point at the workbook's single connection by id. The connection string should contain the current project's connection string, and the command should select from the saved query by name, `WHERE Name = 'All samples'`.